When the app runs under Mono, confirming the shopping item dialog does not save everything. A price in currency format fails to reach the row. So do the total cost and the last-updated time, which are set in code. Either OK or answering Yes to "save the changes" should store all of these in the shopping row, as on .NET.

Right now the shopping item dialog relies on data binding to carry its fields back into the current row of Form1.ShoppingBindingSource. On both save paths (the OK click and the Yes answer in the save-changes prompt) it sets dttoday.Value = Now and trusts the binding to push last_updated. Under Mono that binding does not write back reliably. Mono's bindings also fail to parse the currency text in txshopprice, and TotalCostTextBox is filled in code, so Price and TotalCost are probably lost too. I plan to add a small private writerow that takes the current DataRowView and assigns Price, TotalCost and last_updated explicitly. It will use CDec on the text boxes and be called right after dttoday is stamped on both paths. I'll mirror the same helper in the income and bill dialogs. I'm not trying to coax the bindings into parsing through format handlers, because a direct write is simpler and behaves the same on .NET.

CDec would throw on bad text. On the OK path checkforerrors runs before the write. On the prompt path I still need to confirm that validation happens first. A test should type a currency price, confirm through OK and through the Yes prompt, and check that the saved row holds the right Price, TotalCost and a fresh last_updated.